A test in the ProgramsTests area publishes a Client object over Remoting as "EvleVoService.rem". When it finishes, that object stays published under the same name. This can clash with the Word add-in tests, which now publish their own object under that name per test. Each test should leave the Remoting registry as it found it.

The test registers an HttpServerChannel named "ProgramsTests" on loopback. It marshals an anonymous new Client() to "EvleVoService.rem" and holds the "EvleVo" mutex while it runs. In the finally block it restores ShareDataRW.ClientServicesPort and unregisters the channel, but it never disconnects the marshalled object. Unregistering the channel drops the listener, not the well-known URI, so the identity probably stays in the process. The add-in tests now marshal a FakeClient to the same URI in their constructor and disconnect it in Dispose. A leftover Client under that name would likely make that Marshal call fail, or would serve the wrong object, depending on the order the tests run in.

The fix is to keep a reference to the Client and call RemotingServices.Disconnect on it in the same finally block, after unregistering the channel. I need the reference because Disconnect takes the object, not the URI. A useful check is that the add-in tests pass whether they run before or after this one.